The PlayZone class is split across several partial files, and its parts no longer agree. One part sits in the AldaRix.GameEngine.Logic namespace and the others are in the global namespace, and several fields are declared in more than one part. Once all the parts form a single type, it will not compile because of the duplicate members. The class needs to build as one coherent type in which each field is declared exactly once. Runtime behaviour must stay the same. In particular, the tou-bao list must start out empty rather than null, and the award-delay flag must stay static and start false.

Several fields are declared in this part of PlayZone: jiaoyiMsg, tanHeUI, m_HuoDongWindow, m_BossTipsWindow, m_BossTipsPart, bRefushRoleFace, the static dealy, ShowTouBaoWizardList, AwardTipsDatas and UITimer. Another part declares the same class inside the AldaRix.GameEngine.Logic namespace. I am moving that part to the global namespace so every part describes the same PlayZone. After that move, any field declared in two parts becomes a duplicate-member error.

I want one owner for each field. The part that documents dealy ("static, so the award popup delay is shared by every PlayZone instance") keeps it, so I drop the copy here. ShowTouBaoWizardList is also declared in the part I am moving, but there it has no initializer, while this file's copy is initialised to an empty list. If I simply deleted this copy, the list would start as null, and any code that adds to it without checking would throw. So the surviving declaration has to gain the empty-list initializer. AwardTipsDatas also appears in another part, and I am removing it there as well. That only works if its remaining references are gone or it is declared somewhere else, and I still need to check that.

The remaining members here (jiaoyiMsg, tanHeUI, m_HuoDongWindow, the boss-tips window and part, bRefushRoleFace, UITimer) are probably either duplicated in parts I haven't reconciled yet or unused. For each one I need to search the project before deleting it. A real use with no other declaration would turn this cleanup into a build break. I could keep these here and delete them from the other parts instead. But the documented and initialised copies live elsewhere, so that is the better place to keep them.

The main check is that the whole class compiles with no duplicate or missing member. Beyond that, a test should confirm that ShowTouBaoWizardList is non-null and empty on a fresh PlayZone, and that dealy is still static and defaults to false.